In the interface scene setup, the birds' call plays at random intervals ("now and then"), so its timing is unpredictable. The call should repeat on a steady, fixed cadence of every 4 seconds. That makes the scene deterministic and easier to check by ear or in tests.

The scene builder puts a DelayedSoundClip on the "Birds" object. It gives it the "bird-call" clip (1.2 s long), sets randomize to true and loop to true. So the call repeats, but the gap is chosen at random. That is what the comment's "now and then" means. I want a fixed period. The component seems to expose a delay field, so I set delay to 4 and keep loop true. I drop randomize rather than keeping both, because I'm not sure how DelayedSoundClip combines randomize with delay. I should check that it defaults to false and that delay acts as the gap between loops, not just as a first-play offset.

I update the comment to say "every 4 s" so it matches. The fountain's RandomClip stays random; that randomness is meant to stay. A test should confirm the Birds component has delay 4, loop true and randomize false. If it can be timed, it should also check that the calls start about 4 seconds apart.